Pages that work with staff, such as circulars or timetables, cannot list the employees of a department by type, teaching or non-teaching, or list them across all departments. This list is needed so that users can pick staff by department and role.

In this data class the only employee query I have now fetches employees through a branch, joining tblbranches on departmentid, so nothing filters by department directly or by employee type. I'll add a method that takes a department id, where 0 means every department, and a char type ('T' teaching, 'N' non-teaching). For the filter I'll use the same "@departmentId in (0, e.departmentid)" idiom as the new department lookup, so one parameterised query covers both cases and I don't have to build SQL strings. I'll left-join tbldepartments so the department name comes back and an employee is still listed if the department row is missing. The columns get quoted PascalCase aliases so the callers can bind to them by name.

The char goes to DbHelper as a string, because the parameter helper probably doesn't map char to a text column cleanly. A test should seed employees of both types in both departments. It should then check that 0 returns everyone of the asked type, that a specific id narrows the list, and that the rows come back ordered by employeename.